The folder picker in FLide relies on a custom FolderBrowser wrapper and not on the folder dialog that ships with Windows Forms. We want the picker to use the framework's standard dialog. It should still open at the desktop and still report the folder the user chose, so callers keep working without changes.

Right now FolderBrowserFrm extends FolderNameEditor and holds a FolderBrowser. Its constructor sets StartLocation to FolderBrowserFolder.Desktop and Style to ShowTextBox, and the path property returns DirectoryPath. The plan is to replace that field with the framework's FolderBrowserDialog. I set RootFolder to Environment.SpecialFolder.Desktop so the dialog still opens at the desktop, and I read the result from SelectedPath. The ShowTextBox style has no counterpart that I set here, so I drop it along with its comment. Users will probably lose the box for typing a path, and I should confirm that is acceptable.

The class name, its base class and its public surface all stay as they are. ShowDialog probably just forwards to fBrowser, but I still need to check that it compiles against the new type and passes the DialogResult through correctly. A test should confirm that the dialog is rooted at the desktop and that the path property returns exactly what the user picked, including an empty string when the user cancels.